When the payment terminal plugin is switched to another one, or when the connection is started, the POS records the terminal's connection status, but the screens are never told about it. The payment terminal's connection indicator can therefore go on showing a stale state, for example "connected" for a plugin that was just replaced. The screens should learn the new status whenever it is set, just as they do when the plugin itself reports a change.

Today SetPaymentServiceProvider replaces eaManagement with a new plugin, or with null for None, and then sets PedConnectionStatus to Disconnected directly. InitConnection likewise assigns the result of GetConnectionStatusAsync straight to the property. Changes the plugin reports itself go through OnConnectionStatusChanged, which is subscribed to the plugin's ConnectionStatusChanged event. That handler probably both stores the status and raises the notification the screens listen to. Assigning the property directly skips the notification, so the UI only catches up once the plugin raises the event later, and it may never do so.

The fix is to route both places through OnConnectionStatusChanged rather than add a second notification path. That way there is one way to set the status. I make the call after the subscription in SetPaymentServiceProvider, and outside the null check, so that choosing None also tells the screens the terminal is disconnected. The early-return path that keeps the current plugin must stay untouched, because it keeps its connection. I still need to check that OnConnectionStatusChanged does nothing that assumes eaManagement is non-null. I also update the summaries. A test should check that after switching plugins the screen shows the terminal as disconnected, and that after InitConnection it shows the status the plugin reports.